ConvertUintToDecimalString uses the opaque names iTemp2 and iTemp3. Nothing shows that one counts the digits already emitted and the other holds the current digit. Readers have to trace the loop to check the comma-grouping logic, so the names should say what the values are. The output must not change.

The function peels digits off iTemp with % 10 and / 10, prepends each one to strReturn, and inserts a comma when more digits remain and the running count is a multiple of 3. The counter is iTemp2 and the extracted digit is iTemp3. Those names hide the one fact the comma condition depends on, that iTemp2 counts digits already written. I'm renaming them iDigitCount and iDigit. I'm leaving iTemp alone, since it really is a working copy of iNumber.

This is a pure rename, so behaviour must stay identical. The types stay int and long, the format strings are untouched, and the condition keeps both parts: iTemp != 0 and the count modulo 3. That keeps the existing comment about "123" getting no leading comma true. A test should pin outputs like 0, 123, 1234 and 1234567 before and after, to confirm the grouping is unchanged. I'm not touching how negative inputs behave. The locals are local, so no callers need updating.